Under Mono, a project that has no pay items cannot open its cost model. Setting up the binding chain fails on the empty list, so a new project never gets to add its first pay item. The cost model should open for such projects so the user can add pay items.

When the form sets up its bindings, bsResources and bsCostItemQuotes each take bsCostItems as DataSource, and then a relation name as DataMember ("cmocosma_cmoresma", "cmocosma_qtemacos"). Under Mono, when the project has no pay items, the cost items list it resolves against has no relations. Assigning the DataMember then throws ArgumentException, so the form never opens. The tests have had to add a pay item before opening any cost model just to work around this.

I'll wrap each of those two assignments in a Try that catches ArgumentException only, and I'll note in a comment why the member stays set. I'm not restructuring the binding chain or deferring the setup until a pay item exists. The exception is narrow and Mono-specific, and once rows exist the relation should resolve. Whether the child grids rebind correctly after the first pay item is added still needs checking. The test helper Open gets an optional flag to skip the seeded pay item. A new test should open an empty project's cost model, add a pay item, and assert that it is stored.